The update-manifest signature check creates a new ECDsa object on every call and never releases it, so each update check leaves native key handles for the finalizer to clean up. It should release that object after each check and return the same result as today.

Today the verification method calls ECDsa.Create(), imports the nistP256 curve and the public point decoded from SignPubX and SignPubY, and returns the result of VerifyData directly. Nothing disposes the instance, so the native handle stays alive until the garbage collector finalizes it. That is wasteful in a launcher that may verify manifests repeatedly over one session. I'll wrap the instance in a using block and return from inside it, so disposal happens on every path.

I could instead cache one ECDsa in a static field, but then I would have to check whether concurrent calls can share it, which is more than this fix needs. A per-call using block is the smallest change. Because the using sits inside the existing try, a failure in Convert.FromBase64String or ImportParameters still reaches the current catch, and the object is still disposed. A test should confirm that the verification outcomes stay the same as before.